When a level is completed, the code that opens survival levels, marks the finished level as beaten and unlocks the next level (or the first Hard level) sets level status with bare integers 1 and 2. Readers have to lean on a comment to know what those numbers mean. The status assignments should say what they mean by name, and game behaviour should stay exactly the same.

In the level-completion branch, `Status` is set to 1 on every level from `GetSurvivalToOpen()`, to 2 on `_ls` itself, and to 1 on whatever `GetNextLevel(_ls)` returns. When there is no next level and `_ls.Mode` is `GameModes.Normal`, it falls back to `StoryLevels["Level01" + GameModes.Hard]` and sets that to 1. Only a comment records that 2 means beaten and 1 means open, so the literals are easy to misread or mistype. I'll use the `LevelStatisticStates` members: `New` for 1 and `Opened` for 2.

This is a naming change only, and it holds only if `New` and `Opened` really equal 1 and 2. I still need to confirm that in the enum declaration. I also need to check whether `Status` is typed as the enum or as an int, and add a cast if it is an int. Saved profiles probably store the raw number, so the values must not shift. The name `Opened` reads oddly for "beaten", so I'll reword the comment to say it marks the level as beaten. A test should check that after completion `_ls` holds the beaten state, the next level or Level01 Hard holds the open state, and the stored numbers are unchanged.